The UI tests that drive the File 1... and File 2... dialogs are unreliable under Mono. When a dialog's starting folder is missing, Mono opens a folder remembered from an earlier run or a Desktop that may not exist, then rejects the typed path with its own message. The tests should give the same result on every run and machine.

Right now the test class constructor only creates the test directory and shows the form. The dialogs behind File 1... and File 2... start in whatever the user settings hold for lastPath1 and lastPath2. Those values persist between runs, so they can point at a folder that is gone, or be empty. When that happens Mono falls back to an old remembered folder or to a Desktop that may not exist. It then refuses the path the test types and shows a message of its own, which the test does not expect.

I want to fix the starting folder rather than handle Mono's message, so I set Settings.Default.lastPath1 and lastPath2 to dir right after creating it and before form.Show(). That way every test starts from a folder that is known to exist. The save and load buttons use other folders, and those should exist under MONO_IOMAP=all, which the test command sets, so I only need to note that in a comment. I also need to import ByteScan.Properties. A test should check that typing a path into either file dialog opens the file and does not bring up a stray Mono message.